The skill-value formulas in WaterDefenseSkill and the related skill classes are cluttered with explicit float casts and single-use temporaries. This makes simple level-scaling maths hard to read and review. We want these calculations written plainly, and every returned value must stay exactly as it is today, because the numbers drive gameplay balance.

In WaterDefenseSkill, CaculateSuckValue and GetSuckTime both add a base constant to (CaculateSkillLevel() - 1) times a per-level increment. Each one wraps the integer level term in (float) before multiplying. GetSuckTime also casts the whole count-is-zero ternary to float, and it keeps a temporary num2 inside the loop that only feeds num. These casts are probably redundant. If the SkillConst increments are floats, C# already promotes int times float to float. The ternary of 0 and a float constant is also a float. So I can drop the casts, inline num2 and get the same numbers. I need to check the SkillConst declarations first. If any of these constants is an int, dropping a cast could turn float maths into integer maths.

I am applying the same cleanup to the sibling skills (DefenseHigh, DefenseLow, DefenseMiddle, FireDefense, DefenseFire, Final, FireStone, WaterFire). This keeps the style consistent. A test should pin the values in the existing comments: a zero count gives 5 seconds, and level 2 with two stacks gives 12. CaculateSuckValue should also be checked at a few levels.